The interop wrapper classes expose protected virtual members whose parameter names are unclear placeholders. raise_PropertyChanged and raise_ErrorsChanged take value0 and value1, and Dispose takes A_0. Derived classes and tooling see these names, and they hide what each argument means. The parameters should carry the conventional .NET names, sender and e for event raisers and disposing for Dispose. Behavior must stay exactly as it is.

In this wrapper around the native IToolpathLatheThreadOvercut model, raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) copies PropertyChangedDelegate to a local and invokes it with the null-conditional operator. raise_ErrorsChanged does the same with ErrorsChangedDelegate. Dispose(bool A_0) runs its try-based teardown only when A_0 is true. The logic is sound, but the names tell a reader or an overriding class nothing. The standard names are sender/e and disposing, and the sibling interop wrappers are being moved to those names at the same time, so this class should match them.

This is a rename only, so I keep the control flow as it is: the local copy of the delegate, the ?. invocation, the [SpecialName] and [HandleProcessCorruptedStateExceptions] attributes, and the [MarshalAs(UnmanagedType.U1)] marshaling on the bool. C# allows parameter names to differ between a virtual member and its override. Still, derived wrappers that override Dispose should probably use disposing too for consistency, and the other files are handling that. The one real risk is a caller that passes these arguments by name, such as A_0: true. I need to search for named-argument uses of A_0 or value0. No behavioral test is needed beyond the existing ones. A build and the current dispose and notification tests should confirm nothing moved.